Voxel actions are being applied in the wrong order. When one action's bounds contain another's, the containing one is currently sorted to the wrong side. When a Remove precedes an Add and their bounds intersect, the Remove wins, although the Add should come first. And actions at different hierarchy depths compare their sibling indices at mismatched levels. I need a stable, correct ordering so overlapping edits produce the expected voxel result.

The CompareTo on VoxelActionComponent has three problems. First, in the bounds check, compareBounds is aContainsB.CompareTo(bContainsA), which sorts a later whenever a contains b but b does not contain a. The intended order is the reverse, so I swap the operands and a containing action sorts first. Second, in the Remove-then-Add case, the condition bIntersectsA || !bContainsA returns -1 unconditionally. I keep the condition but return 1 when bIntersectsA is true, so intersecting adds go first. Removes that merely aren't contained still return -1. I rewrite the comment to match.

Third, the hierarchy tiebreak. It sets pathU and pathV to the objects themselves and compares GetSiblingIndex for Mathf.Min(depthU, depthV) steps. When the depths differ, that compares nodes at different levels, which is meaningless. So I first walk the deeper path up with parent until both sit at the same depth. Even then, sibling indices only mean something when both nodes share a parent. I compare them only when pathU.parent == pathV.parent and otherwise treat the step as equal and keep looping. I should check how the rest of that loop advances the paths so the level alignment holds throughout. A test should pin down the ordering for three cases: nested bounds, a Remove intersecting an Add, and two components at different depths under a common ancestor.